The enemy AI still checks guards and explosive souls against a "patrol" state, but the enemies now start in and return to a state named "calm". Idle enemies must be recognised correctly again so the AI handles them and the project builds.

Inside the loop over Objects.enemyObjects[type], the AI skips some enemies with continue. A guard (type 3) is skipped unless its guardState is patrol or coolDown. An explo soul (type 4) is skipped unless its exploState is patrol. The guard and explo classes now set guardState and exploState to calm in their constructors. The guard also goes back to GuardState.calm after cooldown. So the resting state is called calm, and patrol is probably no longer a member of either enum. That means these comparisons either fail to compile or never match a real idle enemy.

The fix is to compare against calm in both places and keep the rest of each condition as it is. Guards in coolDown still count, and every other state is still skipped. I could also swap the literal 3 for the new Objects.EnemyTypes.GUARD. I am leaving the type checks alone, though, so the change stays a pure state rename. A test should confirm three things. A guard in calm or coolDown gets through the filter. A guard in any other state is skipped. An explo soul gets through only when it is calm.